In the waypoint editor, changing a waypoint's arrival time does not stick when that waypoint is not time-locked. After the edit, the whole span between the surrounding locked waypoints is re-timed, and the value just entered can be overwritten. The next leg is also worked out before the waypoint's departure has moved, so it starts from the old time. Editing the arrival of the first or last waypoint can also fail because it has a neighbour on one side only. An arrival edit should keep the entered time, leave the waypoint's lock setting unchanged, and shift the following leg with it.

When an arrival field changes and blnAllowRecalc is set, the handler writes the new Arrive from the day, hour, minute, second and millisecond labels. It then calls SetTas, then recalculate_waypoint_list, then SinkTime. recalculate_waypoint_list takes one of two paths, depending on the selected waypoint's &H4000 time-lock bit. If the bit is set, it handles each neighbour on its own terms: an unlocked neighbour is re-timed through recalculate_waypoint, and for a locked neighbour only the leg speed is recomputed from distance and elapsed time. If the bit is clear, it calls recalculate_waypoint on the selected waypoint itself, which re-times the whole span between the surrounding locked points.

That unlocked path causes the bug. The user has just typed an exact arrival, and re-timing the span treats the selected waypoint as free, so the typed time probably gets overwritten from the leg speeds. There is a second, smaller problem in the order of calls. SinkTime, which probably derives Depart from Arrive plus the patrol time, runs after the neighbours are updated. So the leg to the next waypoint is computed from a departure that has not moved yet. The comment there names the order as arrival, speed, neighbours, then departure, and that order is wrong for the following leg. I think ChangeTime already does it the other way round, so I want to check it and match it.

My fix is to treat the selected waypoint as an anchor for the length of this recalculation. I save its Flags, OR in &H4000, run the neighbour logic, and then put back the saved Flags. I could instead set the lock bit for good, but that would change a setting the user never touched, and the lock would show up in the saved data. I could also give recalculate_waypoint some way to skip the selected waypoint, but that would mean changing a routine other callers probably depend on. The locked path already does what I want: it keeps the selected time and fixes up each side. So I make that path run every time and drop the unlocked branch. I also move SinkTime ahead of recalculate_waypoint_list in the arrival handler, so the next leg starts from the new departure, and I rewrite both comments to describe the new order and the temporary lock.

Taking the locked path every time brings up the boundary cases. Until now, lower_locked_pt = cwp - 1 and higher_locked_pt = cwp + 1 were only indexed when the selected waypoint was locked. Even then, a locked first or last waypoint would index outside the array. Now every edit goes through this code, so I add two guards. If lower_locked_pt is below zero, there is no leg before the waypoint and that side is skipped. If higher_locked_pt is at or past m_Waypoints.Length, the leg after it is skipped in the same way. The zero-elapsed-time guard stays as it is and sets speed 0 rather than dividing by zero. The lock test itself, (Not Flags) And &H4000, does not change.

I still need to check that recalculate_waypoint, called on an unlocked neighbour, really stops at the temporarily locked selected waypoint. It probably finds its anchors by that same bit, which is why the temporary flag should work. I also need to make sure nothing inside it saves or reads the selected waypoint's Flags while the extra bit is set, because the bit is only restored at the very end.

A test should open the editor on three waypoints at 01:00, 02:00 and 02:30. The second and third are 50 km apart, none are locked, and the second is selected. It should set numArrive's minutes to 40, apply, and then check three things. The second waypoint's Arrive must be exactly 9,600,000 ms, which is 02:40. Its Flags must still be 0. The third waypoint's Arrive must land near 03:10, so the 30-minute leg is kept; the range allowed should be small enough to cover only the rounding of the leg speed.